The static class that wraps the native device calls is named `Module1`. That name says nothing about what the class does, so code reading `Module1.cm_open` or `Module1.delete` is harder to follow. The class should have a name that says it holds native interop helpers, and every call site should use that name. Behaviour must stay exactly the same.

Today `OpenByIndex` calls `ReleaseDevice` and then allocates an 8-byte `cm_t` through `Module1.@new`. It stores the pointer in `m_pdev` and returns the result of `Module1.cm_open`. The close path calls `Module1.cm_close`, and only when that returns 0 does it free the handle with `Module1.delete` and clear `m_pdev`. The logic is fine. The trouble is that the helper class name is unclear. I am renaming the internal static class to `NativeMethods`, the usual name for a class that holds interop helpers.

I am keeping this a pure rename rather than splitting the helpers or adding a wrapper, so the allocation, open and close semantics do not change. That includes the rule that a failed close keeps the handle for a later retry. Because the class is internal, the effect should stay inside the assembly, but other references to `Module1` elsewhere still need a look. A build check is the main test. A behaviour test would confirm that open and close return the same codes and that the handle is kept when `cm_close` returns a non-zero value.